When the app runs on Mono, pending edits in the data grids (for example the last typed cell in frmSpr or the frmItog grids) are not committed before saving or comparing. The last value a user typed is lost. Committing must work on Mono as on .NET.

Right now the forms call dg.EndEdit(Nothing, dg.CurrentRowIndex, False) and then reassign CurrentRowIndex to push the row edit into the DataTable. On .NET, passing Nothing ends whatever is being edited. Mono's DataGrid needs the actual column style, so with Nothing the cell edit stays pending and GetChanges or the TIt comparison miss it. I'll add a shared helper in modPublicVar that finds the current cell's column style and use it at those call sites. The helper gets the CurrencyManager from the grid's BindingContext and reads the list name through ITypedList.GetListName. It uses that name to pick the table style, then takes GridColumnStyles at CurrentCell.ColumnNumber.

Probably this assumes a table style is mapped under that list name. The existing Count > 0 guards keep it off empty views. Other EndEdit(Nothing, …) callers still need a look. A test should check that a typed-but-uncommitted cell value reaches the table after saving.